The per-move grade (Miss, Nice, Hot, Mellatro) is typed as `Source`. That name says nothing about what the value means. Other enums have the same problem: the euphoria levels are called `Outcome`, and the goal periods are called `Layout`. Anyone reading the action-grading code, the motion detector, the gauge feedback or the camera handlers has to look up the declaration to learn what the value is. These enums should get names that say what they hold. The grading behaviour, the event signatures' shape and the test expectations must stay exactly as they are.

This key's Evaluate walks the detector's samples that fall between TrackEventTime - NiceBeforeSec and TrackEventTime + NiceAfterSec. For each sample it takes the lower of two grades: the one from the sample itself and the timing window from WindowGrade. It keeps the highest such result and fires ActionTriggered with it. The logic is sound. The only problem is that the value's type is `Source`, which reads like an origin or provenance and hides that it is an ordered grade. Naming the type MoveGrade fixes that. I would rather rename it than add a wrapper or alias, because the comparisons here (`sample.Value < timing`, `reached > grade`) depend on the members keeping their declared order. The member names and their order must therefore stay unchanged, and only the type name changes.

The rename reaches every place the type appears. That includes the ActionTriggeredHandler delegate, WindowGrade, the detector's Grades/Grade/Move/Pose, the threshold Grade method, and GaugeFeedbackManager's OnScore and ForceScore with their switch cases. CameraDancer's OnActionScore needs it too, because handlers attached to ActionTriggered have to match the delegate. The same cleanup renames `Outcome` to EuphoryLevel in CameraDancer's OnEuphoryChange and in the EuphoriaTracker event type. It also renames `Layout` to ObjectivePeriod where DurationDanceMove is built. Other subscribers or enum uses probably exist elsewhere, and I still need to check them, along with any serialized or reflection-based references by name.

Behaviour should not change at all. The existing end-to-end tests are the right guard. Their expected grade sequences, the count of non-Miss grades, and the recorded euphoria changes should pass once the type names are updated.